Permission filtering on list queries is too loose. A row's department or role is treated as permitted when its role code merely appears somewhere inside the login role text, so overlapping codes such as "01" and "0101" expose rows the user should not see. Matches should be exact.

Right now the filter strips the quotes from `Bp.LoginRoles` and embeds the result as one string literal. It then keeps a row when `CHARINDEX(RoleCode, ...)>0` finds a match in `Tb_Sys_DepartmentRolePope` and `Tb_Sys_RoleRolePope`. That is a substring test, so any role code that is a fragment of another code, or that spans the separator between two codes, matches. `LoginRoles` already appears to be a list of quoted codes, which is why the old code had to remove the quotes. So I can use it as-is in `RoleCode IN (...)` and get exact equality against each role.

The same pair of clauses is copied across many query builders. These use `AppendFormat`, `string.Format`, interpolation and plain concatenation, and some add `OR ISNULL(DepCode,'')=''`. Each one needs the same change, keeping its own OR fallback. One open question is what happens when `LoginRoles` is empty, because `IN ()` will not parse; I need to check how that value is built. Some nearby comments still describe the CHARINDEX behaviour and probably need rewording. A test should take a user holding role "0101" and confirm that rows granted only to "01" are hidden. It should also confirm that a user holding several roles still sees rows for each of them.